An immortal mine re-arms after its last blast, but when it is triggered again it does not get a proper new set of blasts. The explosion list can also hold more slots than blasts were actually created, which probably gives empty steps. Re-armed mines should explode again with a complete, freshly prepared set of blasts each time.

When the last blast fires, `_ExplosionIndex >= _Explosions.Length` holds. In that case an immortal mine only makes its entity visible again, clears `_Triggered` and resets `_ExplosionIndex` to 0. `_Explosions` keeps whatever the first detonation left in it, and those blast objects have probably already been used up or changed. So the next trigger replays stale entries. Resetting the index alone is not enough. I will call `SetupExplosions()` in that immortal branch so every re-arm builds the array again, the same way first setup does.

There is a second problem inside `SetupExplosions`. It counts `addedObjects`, and that count can be lower than the array's allocated length. The unused trailing slots are probably null. Because the end-of-sequence check uses `_Explosions.Length`, the mine would step through those empty slots before it finishes. I will resize the array to `addedObjects` at the end of the method. I need to check that the early `return` inside that method does not leave the array untrimmed in a way that matters.

A test should trigger an immortal mine twice and confirm that the second detonation produces the full, valid set of blasts. It should also confirm that the array length equals the number of blasts actually added.